The LogWriter's logging methods have names that say nothing about what they do, such as GetFilterAsTuplegetStackBehaviourPush, KeyContainerPermissionAttributegetSecurityZone and IidParameterIndexAltDirectorySeparatorChar. A reader can't tell whether a given call records information, an error or a debug trace. Each call site, including this device-handling page, should say plainly which severity it logs at. That makes the code readable and makes the log behaviour easy to review.

In this page, every log call passes the same four arguments: a message, a null second argument, an empty nullable int code and the source tag from UseNewMaxArraySizeAnnotation. The only thing that tells them apart is which opaque LogWriter method is called. From context the three methods look like severity levels. The first-position call sits in the normal path of a try block. The second sits in the error-handling region, just before a finally. The third logs inside the device-removal loop next to the comment about breaking after the first matching Id. So I read them as info, error and debug, and I rename them LogInfo, LogError and LogDebug.

I'm renaming the methods rather than wrapping them in helpers. Helpers would leave the unclear names in place and add a second layer for every caller. The arguments, their order and the control flow stay exactly as they are, so behaviour should not change. Because the LogWriter methods themselves get new names, every caller across the project has to be updated together: the other page handlers, the audio-endpoint lookup and the adapter-watcher state machine. Any I miss will fail to compile, and that is the check I rely on. A test should confirm that each call site still writes the same message and source at the same level as before.